Language checks across the game's scripts compare S_idioma.linguagem against bare numbers like 1 and 2. This makes it hard to tell which value means Portuguese and which means English. That invites mistakes when screens are added or edited. The language comparisons should read by name instead, with behaviour unchanged.

In Ins_1 the image selection tests S_idioma.linguagem == 1 in three places. The first picks imagemport over the base image. The second applies the timed overrides such as img2 while tempo is under 1. The third covers the energiaacumular/tempo2 overlay. Nothing explains that 1 means Portuguese. The same magic numbers appear in many other scripts, where 2 is English. I want a named enumeration with PORTUGUES and INGLES, and each comparison cast to int. Changing linguagem itself to the enum type would mean touching its storage and whatever persists it, so I keep it an int for now. That keeps the stored values and behaviour identical.

The 0 check in Bt_voltarMenu has no enum member here, so it stays as 0. Fallback branches ("anything not 1 is English") stay as they are. The enum's underlying values must be exactly 1 and 2, or every screen flips language. A test should pin that down. The settings menu test should assert the stored values through the enum too.